The session resource type can be stored on a Resource, but it cannot be read back through the extension method meant for that. The getter returns nothing, so callers cannot see what type a session resource is. It should return the stored value, or null when none is set.

Right now GetSessionResourceType is declared void. It calls resource.GetAttributeValue<string> with MPSAttributeName.SESSION_RESOURCE_TYPE and a null default, then throws the result away. Its doc comment even says it returns nothing. The setter just above writes the same attribute, so the pair is lopsided: a value goes in and can never come out through this API. The fix is to change the return type to string and return the lookup result, the same way GetDesktopHostName and the other getters read attributes. I drop the comment because it would no longer be true. I keep the null default so that a resource with no type set gives null and does not throw.

Any existing callers compile against a void method, so they ignore the result. Moving to string does not break them, but they probably deserve a look in case they meant to use the value. A test should set a type with the setter and check that the getter returns the same string. It should also check that a fresh resource gives null.